Loading a real IGS ANTEX file into the PCV database fails. Standard files use a zenith grid from 0° to 90° in 5° steps, so each NOAZI row holds 19 values and runs well past column 60, into the area the parser treats as the label. Each frequency is also followed by a FREQ RMS block with its own NORTH / EAST / UP line. Today these rows lose their PCV values and the RMS block causes an error. Standard files should load with correct offsets and full PCV curves, and the RMS values should not replace the offsets.

The parser decides whether a line is PCV data by checking that the line is at least 16 characters long and that its label columns are empty. That works for short rows. A standard 0–90° grid at 5° spacing is different: a NOAZI row with 19 eight-character values runs to column 160, so characters sit where the label is read from. The label check then fails and the parser drops the row. A second problem sits in the NORTH / EAST / UP handler. It indexes the current frequency by label without checking it, and the existing comment says the lookup throws when the label is null. The NORTH / EAST / UP line inside a START/END OF FREQ RMS block is exactly that case, so any standard file with RMS blocks aborts the load.

For data rows, I will stop relying on the label area. Every PCV row begins with an azimuth field in the first eight columns, which is either NOAZI or a number. So the test becomes: the line is at least 16 characters long and that field trimmed is NOAZI (case-insensitive) or parses as a float with the invariant culture. This handles long rows without tying the check to line width. For the offsets, when no frequency label is current, the line holds RMS values and I skip it rather than throw. The default branch already requires a current frequency label before it reads data, so the RMS data row after the RMS offsets should be passed over as well. The comment there says sections outside a frequency, including RMS ones, are ignored, but I still need to confirm the label is actually cleared at END OF FREQUENCY.

One edge case: a label line whose first eight columns happen to parse as a number, such as DAZI or ZEN1 / ZEN2 / DZEN. Those labels are matched by name before the default branch, so they should not reach the data test. The leading-8-column check is also looser than the old one in one respect: a line with both a numeric first field and a label would now count as data. Only lines that no label case has claimed get there, though, so I accept that.

The test fixture needs to look like a real file. I will change DZEN to 5.0, generate 19 values per frequency from a linear step (−0.2 for G01, −0.1 for G02), and add a FREQ RMS block after each frequency with offsets 0.50/0.50/0.80 and the same row with its signs removed.

The assertions should pin down several things. The PCO must stay (1.1, −0.5, 66.4), which proves the RMS offsets are ignored. The value at 45° must be −1.8, interpolation at 47.5° must give −1.9, and 90° must give −3.6 after the round trip. That last value lies in columns past 60, which is exactly what the old parser lost. Separately, the rnx2rtkp config should switch on pos1-posopt2 when a receiver PCV file is given, so the PCVs are applied and not only the offsets.